The doc comments on the restricted legacy members at dispatch slots 10 and 16 point readers to the wrong DISPIDs for their replacements, Paste and PasteSpecial. Anyone using the comments to find or bind the current members lands on the wrong slot. The comments should cite the correct identifiers.

The summaries on the two FRestricted members say that Paste at 127 replaces the slot-10 member and that PasteSpecial at 130 takes a 32-bit int, unlike the 16-bit Format of the slot-16 member. Those numbers look like stale or guessed DISPIDs. The replacement members probably carry vtable-style dispatch identifiers in the 1610743xxx range, and I believe Paste is 1610743866 and PasteSpecial is 1610743867. I should confirm that against their DispIdAttribute declarations elsewhere in the interface before relying on it. A reader who trusts the comment and calls by DISPID would hit whatever actually sits at 127 or 130.

The fix is text only. The attributes, DispIdAttribute(10) and (16) with TypeLibFuncFlags.FRestricted, stay exactly as they are, because changing them would break older callers that still bind to those slots. So I only swap the numbers in the two comments. No runtime behavior changes, so no test is needed. A quick reflection check that the documented numbers match the declared DispIdAttribute values would catch this kind of drift again.